The layout validation loop in PrimSubmissionValidator uses confusing local names. The per-file layout list is called "prefields", and the shared error list is copied into a redundant "errorsList" alias just before the business rules are appended. Tidy these names so the code reads plainly, without changing any validation behaviour, message text or the order in which errors are reported.

Inside the record loop, the validator splits each record on '|' and stores file.Fields (or an empty list) in a local named prefields. It reports a field-count mismatch and skips the field checks, or it runs ValidateField on each value against its layout entry. The name "prefields" is unclear and suggests some earlier stage that does not exist; these are simply the file's layout fields, so I am renaming the local to fields. After the loops, errors is assigned to errorsList only so that AddRange can be called on it. That alias points to the same list and adds nothing, so I will call AddRange on errors directly. This keeps business-rule messages appended after the layout errors, as the comment says.

This is a pure rename. The comparisons (values.Length != fields.Count), the loop bounds, the interpolated Spanish messages and the fact that PrimBusinessRulesValidator.ValidateAsync always runs all stay the same. The related business-rule code is getting the same kind of readability cleanup, with named situation values in place of bare numbers. Existing tests should pass unchanged. It is still worth having one test that pins down the message format, the skip-on-count-mismatch behaviour, and the ordering of layout errors before business-rule errors.